The tendon indication values are being renamed to side labels, so the old Begin, End and BeginAndEnd names no longer exist. This prestress procedure still uses the old names and will stop building. It should work under the new names with exactly the same begin/end checks and the same stress selection as before.

In this procedure, CheckData sets hasIndBegin to false only when Indication is End, and hasIndEnd to false only when it is Begin. GetInitialStressBegin and GetInitialStressEnd swap sides for End and BeginAndEnd: the begin getter returns InitialStressEnd, and the end getter returns InitialStressBegin. Once the enum changes, none of these comparisons compile. I map each old name to its new one: End becomes B, Begin becomes A, and BeginAndEnd becomes BandA. The conditions keep their shape, so a tendon indicated only at B still skips the begin-side checks, and the swap still applies to B and BandA. Keeping the old names as extra aliases on the enum would probably just let two spellings of the same value live side by side, so I update the references directly.

The other procedure classes need the same substitution in CheckData and in every getter, including the relaxation-only ones. Several comments there still say End and BeginAndEnd and are worth a look. A test should run each indication value through CheckData and both getters. It should confirm that B and BandA return the swapped stress and that A skips only the end-side checks.